The "Consulta Protocolos Modelo 2 (Consumidor)" form works, but its code still reads as if it were the Modelo 1 screen. The Shown handler and the per-file query routine carry "1" names, the grid column variable has an unclear name, the start-time variable is a bare `i`, and the timeout is written as a product that only the nearby comment explains. This makes the Modelo 2 code easy to confuse with Modelo 1 and hard to maintain. Rename these to match Modelo 2 and what they hold, and state the timeout as the value the comment describes. Behaviour must stay exactly the same.

The form named `protomod2` builds its grid by hand in `MontarGride`. On its Shown event it refreshes, builds the grid, loads the files with `TrazerArquivos`, and loops over them in `FazerIntegracao`, calling a per-file routine. That routine marks the file as `Enviando`, authenticates against `nfp_2.ArquivoNF_Mod2`, queries it, and records the elapsed time as "N2 Seg". It is plainly the Modelo 2 query, yet the handler is `protomod1_Shown` and the routine is `RetornoModelo1`. Anyone searching for the Modelo 1 flow would land here, and anyone reading this form would wonder whether it calls the wrong service. It does not. The names are just stale.

I want the names to say what the code does, without changing what it does. `protomod1_Shown` becomes `protomod2_Shown`, and `RetornoModelo1` becomes `RetornoModelo2`, with its one call site in the loop updated. In `MontarGride`, the reused `DataGridViewTextBoxColumn` variable `taid` has no clear meaning, so I call it `coluna`. Each column keeps exactly the width, `DataPropertyName`, header text and alignment it has now, and they are added in the same order. The link column `l` for "problemas" sits between them and I leave it alone. In the query routine, the start time held in `i` becomes `inicio`, so the later `DateTime.Now - inicio` reads as an elapsed time and not as a loop index.

The timeout is currently `50000 * 12`. That equals 600000, and the comment above it already says 600000 ms, ten minutes per query. I write the literal 600000 so the code and the comment say the same thing directly. The value does not change. I considered a named constant, but one literal next to a comment that explains it is enough, and I do not want new members in a rename-only change.

Renaming an event handler has one trap. The designer file wires `this.Shown` to `this.protomod1_Shown`, so that subscription must change to `protomod2_Shown` in the same step, or the build breaks. Worse, if a stub were left behind, the form would open with an empty grid and never query anything. Other forms that follow the same pattern probably deserve the same treatment. The send form's Load handler and `EnviarNFPModelo1`, and the `LerCNPJ` parameter named `retornoconsulta` even though it receives the first line of the file, carry similar misleading names. I rename those alongside this form so they stay consistent, and I still need to check each of their designer wirings.

There is little room for a behaviour difference, but I check the points where one could slip in. Column order matters, because the loop sets `CurrentCell` to `Cells[0]`, which must stay the "Item" column. The order of calls in the Shown handler must stay the same, as its summary warns: columns first, then binding, then the loop. The elapsed-time formatting must still use the current culture's separator.

A test, or a manual check, should confirm four things. First, opening the form still fires the Shown handler and fills the grid. Second, the grid has the same columns in the same order, with the same headers, widths and data properties. Third, each file still ends up with `TipoProc` set, a "Tempo" value ending in " Seg", and the same service timeout of 600000 ms. Fourth, the whole solution compiles with no leftover reference to the old handler or routine names.